The top board's minimum-height check in the closet sizing code compares a local scale value against a world-space width. The bound fires at the wrong sizes and yields a wrong height. The board should never be shorter in world space than its own width, whatever the parent scale.

Right now obj_scale_clone.y is a localScale factor, while x_upPlate is a world width: bc.size.x times the board's x scale times obj_scale.x. The condition compares a unitless scale against a length. So whether the bound fires depends on the collider's size and the parent scale, not on the board's real height. When it does fire, the assignment divides only by bc.size.y and leaves out obj_scale.y. The resulting world height is then x_upPlate times obj_scale.y instead of x_upPlate.

I'll turn the scale into a world height on both sides. The check becomes obj_scale_clone.y * bc.size.y * obj_scale.y against x_upPlate, and the clamp divides by bc.size.y * obj_scale.y. That makes the world height equal the width exactly, mirroring how x_upPlate is already built. The comment above should say this instead of pointing out the mixed units. If bc.size.y or obj_scale.y were zero the division would blow up. That is probably not a real case, but it is worth a look. A test should use a non-unit obj_scale.y. It should check that a board thinner than its width comes out with world height equal to its width, and that a taller board keeps its height.